The workflow class has a misspelled method name, ExistAvtiveInstance, and several local variables with cryptic names (thrr, tk, prod) for the data-access object and query results. Anyone reading or searching the apply path, the cancel path, the error-log writer or the pass/refuse check trips over these. The names make the code harder to follow and review, and the typo makes the method hard to find. I want the method and those locals to have clear, correctly spelled names, with no change at all to how workflows are applied, cancelled, logged or checked.

Today the duplicate-instance guard is a static method spelled ExistAvtiveInstance. Both apply paths call it with flowTable, keyFieldValue and exeId, and return 0 when it reports an active instance. Its comments define "active" as a Flag of '审批中' plus at least one FlowOnApprove row. The name is just a one-letter typo of "Active", with v in place of c. Anyone searching for "Active" misses it, and the misspelling invites someone to add a correctly spelled duplicate later. So I am correcting the spelling to ExistActiveInstance and changing nothing else about its signature or body.

The method has no access modifier, so in C# it is private to its class. The only callers should be the two apply overloads in this file. I still need to search the project for the old name, in case the class is partial or reflection or a string mentions it. I expect no hits, and I am touching no other files.

The local names are the other half. In the cancel branch, in the error-log writer and in the pass/refuse check, the THRDAL instance is called thrr in two places and tk in the third. The DataSet from the approve lookup is called prod, which says nothing about what it holds. I am naming every THRDAL local dal so the pattern reads the same in each method, and calling the lookup result approveInfo, because it holds the FlowOnApprove/FlowExeMain/FlowMain/FlowNode join for one ApproveID. Each of these is a single local within its own method, so no scope clash arises. In the pass/refuse check the same instance runs both the lookup and the check procedure, and it must keep doing so. Renaming tk to dal covers both uses, including the LastException read after the procedure call.

I considered a broader cleanup, such as wrapping THRDAL in using blocks or making the cancel branch log errors the way apply, FindNode and refuse do. The comments point out that this branch writes no error-log row on failure. But those would be behaviour changes, and this task is explicitly a rename. Mixing them in would make review harder and could change transaction or logging outcomes. The cancel branch keeps its exact order: BeginTransaction, ExecuteNonQuery, then on LastException a RollBack, Close, copying the exception and returning WorkFlowResult.OpError, and otherwise Commit, Close and return 1. The error-log writer still builds the same parameters with the same 8000-character VarChar sizes.

The edge cases are mostly about not losing a reference by accident. Every use of thrr in the cancel branch must become dal, including the LastException check and the assignment to this.LastException. Leaving one behind would not compile, so the compiler is a good backstop. The same goes for prod in both the row-count check and the Rows[0] access. The SQL text, parameter names and values, and column names read from the row all stay as they are.

Because nothing observable changes, tests should pin down existing behaviour rather than new features. With the default exeId "0", an apply on a record that has an active instance must still return 0 without touching the database. A '审批中' header with no approve rows must still not block. A failed cancel must still return OpError with LastException set, and a successful one must return 1. The pass/refuse check must still prefer the node-level procedure over the flow-level one. If these pass before and after, and the build is clean, the rename is done.